The token exception constructors (missing, expired, invalid, segment, and their shared base) name their token parameter with a bare `TokenName`. Inside the exceptions namespace that name probably resolves ambiguously or to the wrong type, so the build fails or callers can't pass the intended `Tokens.TokenName` values. The constructors should accept that enum unambiguously while keeping the messages exactly as they are now.

Every constructor of `MissingTokenException`, and the static `MissingTokenDefaultMessage`, takes a `TokenName` written without qualification. The same holds for `ExpiredTokenException`, `InvalidTokenException`, `MissingTokenSegmentException` and the `UserFriendlyTokenException` base. The code lives in `Fenleria.Shared.Tokens.Exceptions`, and the enum callers use is `Fenleria.Shared.Tokens.Tokens.TokenName`. The new tests even add an explicit `TokenName` alias to that type. That suggests another `TokenName` is in reach, so the bare name is probably ambiguous or picks the wrong symbol. I'll write the parameters as `Tokens.TokenName`. From inside `Fenleria.Shared.Tokens.Exceptions`, that name lookup walks up to `Fenleria.Shared.Tokens` and lands on its `Tokens` namespace. It is shorter than a `global::` path and doesn't depend on per-file usings. A file-level alias would also work, but it would have to be repeated everywhere and would hide the intent.

Only the parameter type changes. The interpolated texts stay the same: "The \"{tokenName}\" token {suffix}.", the ". "-joined custom-message form, and the segment-count wording. So does the monitoring branch of `MissingTokenException`, which swaps in `MissingTokenMonitoringMessage` and keeps `Headers` as given, even when null. Each derived class must change together with the base, or the `base(...)` calls stop matching. Other places that construct these exceptions still need a check that they pass the `Tokens` enum. A test should assert the exact message for a value like `TokenName.Entra`, the prefixed custom-message form, and that the monitoring flag replaces the default text.